Several internal members of the PDF color space class have names that say nothing about what they return. TestFile and SearchEmulator, for example, are really the stroke and fill color operators. Call sites that write color operators into content streams are hard to read and easy to get wrong. Rename these members so each name states its purpose, keeping behavior unchanged.

In this file, the two helpers that emit a color-setting operator first write the component values through FileHelper.ProcessQueue. They then append an operator string from the PdfColorSpace. One helper takes it from TestFile and the other from SearchEmulator. From how they are used, TestFile is probably the stroke operator and SearchEmulator the fill operator. Nothing in those names says so, and a reader could easily pair the wrong one with stroke or fill. I am renaming them to StrokeOperator and FillOperator. The getters keep returning the same strings, and each call site keeps using the same underlying property as before, so the output does not change.

The same pass renames the other opaque members on the color space class. ReplacePackage becomes ColorSpaceName, AllocateStream becomes SpaceType, ReduceAction becomes ConvertToRgbComponents, OpenComponent becomes ComponentsToRgbColor, and CloneAssistant becomes CreateColor. Every caller has to follow, including the parallel helper file, the resource-name lookup and the gray-conversion transform. Overrides in subclasses of these virtual members probably need renaming too, and I still need to check them. Existing content-stream output tests should pass unchanged. The one to pin down is that stroke still emits the stroke operator and fill still emits the fill operator.